The method that wires up the navigation bar click events refers to its seven link items by unclear, meaningless field names. Nobody reading it can tell which item is the dispose, export, print, delete or help link, or check that each one calls the right handler. We want these references to use descriptive names that match their handlers, with the same click behaviour as before. This matters for safe maintenance: mismatched wiring in this screen is easy to introduce and hard to spot today.

InitNavBarEvents attaches a NavBarLinkEventHandler to the LinkClicked event of seven nav bar items, referenced through fields such as L6hW0K0aH93 and eOMW0j0Zhu4. The only way to see which item does what is the handler name on the right: MyDisposeItem_LinkClicked, MakeExportItem_LinkClicked, MakePrintItem_LinkClicked, DeleteItem_LinkClicked, PrintItem_LinkClicked, ExportItem_LinkClicked and HelpItem_LinkClicked. So the fix is to refer to each item by a name taken from its role: navDispose, navMakeExport, navMakePrint, navDelete, navPrint, navExport and navHelp.

The real risk is the pairing, not the typing. Each new name has to point at exactly the item that held the old field, so every handler stays on the same link. I keep the one-to-one order of the seven subscriptions and change only the left-hand side. I also leave the NoInlining attribute and the handler signatures alone. I am not wrapping this in a table or loop of item/handler pairs. Seven explicit lines are clearer, and a loop would hide the very mapping this change is meant to expose.

I still need to check where these fields are declared and created. The new names only compile if fields with those names exist and are the same NavBarItem instances placed in the nav bar groups. If the old-named declarations are left standing, I could get duplicate items or items with no subscriber. I should also check that nothing else subscribes the same handlers, so no click fires twice. A build confirms the names resolve. A UI or unit check should click each of the seven links once and assert that exactly the matching handler runs.